OraTableOrPrefixCompression, like several other choice-based Oracle AST nodes, can only be built through its protected constructors. Other code in the assembly needs a way to create it directly from a Choice, with or without location info, and have the same member validation that normal construction applies. The unused CoreAST import should also be dropped.

Today this class offers a protected constructor that takes the Choice plus an int filler. Its comment says deserialization uses it and that it stores the choice without the null check. There is also a location-based constructor taking ref LocationInfo first. Neither one is reachable from elsewhere in the assembly, so internal callers have no clean entry point. I plan to add two internal overloads. One takes only the Choice and forwards to the filler constructor. The other takes the Choice and ref LocationInfo and forwards to the location constructor. Both pass the value through MemberValidation and fall back to default when validation fails. This keeps the protected constructors unchanged for the serializer, so I don't have to widen their visibility.

The same pattern goes into the sibling choice nodes for consistency. Because the int filler only tells signatures apart, the single-argument overload can't clash with it. I'm removing the Zenletia.Common.CoreAST using, which is probably unused, and the build will confirm that. Tests should check that a valid Choice is stored, and that location info is kept in the ref overload.